The transaction report pages each use their own order-by enum, such as eReportOrderBy, eOrderReportUIControl or eReportOrderType, with inconsistent member names. The pages should all share one order-by definition so the code/name/designation choices stay consistent and are easier to maintain.

This page fills ddlOrder with two items. Their values are the byte casts of eReportOrderBy.Code and eReportOrderBy.Name. Sibling pages do the same job with different enums: one uses CODE/NAME, two use ByCode/ByDesignation, one uses OrderByCode/OrderByName, and one uses ByOrdinate/ByName. I am moving all of them onto the shared ReportTools.eOrderBy, with members Code, Name and Designation. Here I cast eOrderBy.Code and eOrderBy.Name to byte, as before, so the pattern stays the same.

The risk is in the numeric values. Any code that reads ddlOrder.SelectedValue must compare it against the same enum. If this page compares the selection against eReportOrderBy later on, as another page does, those comparisons must switch to eOrderBy too. Otherwise the selected value may match neither branch. I still need to check the rest of this file for such uses.

A test should confirm three things. Choosing "code" sorts by code, choosing "name" sorts by name, and the order-by label in the report header matches the choice.